The converter mishandles three kinds of source. Numbers like "1.5" are misread when the machine's locale uses a different decimal separator. Collecting a run of comment lines can swallow and blank out the code line that follows it. Any braced statement starting with "do" (for example "double x = …") is treated as a do-while loop, which damages the output.

The numeric helper parses with CultureInfo.CurrentCulture. Source text always uses invariant formatting, so on a comma-decimal locale "1.5" is misparsed. Switching to InvariantCulture is enough here; NumberStyles.Any stays as it is. In the comment-gathering loop, a line that has no comment still reaches the statement setting lines[j] = IGNORE_CODE. That wipes out real code after a comment block. I'll add an else that breaks out of the loop, so the run ends at the first non-comment line and that line survives.

The one-statement brace handling checks only trimmedLine.StartsWith("do"). Identifiers such as "double" or "doWork()" match that too, and the "} while" rewrite runs on lines[index + 3]. I'll also require that line to trim-start with "} while". That line was already indexed whenever the "do" prefix matched, so bounds behaviour does not change. Tests should cover parsing "1.5" under a comma-decimal culture, a comment block followed by code, and "double" in a single-statement braced body beside a real do-while.